A fireball that touches more than one valid collider at the same moment can explode more than once. Each explosion pushes nearby objects again and probably spawns extra explosion effects. Each fireball should detonate exactly once, on its first valid contact, no matter how many collisions follow.

The trigger handler in Fireball ignores colliders on layer 2, other triggers, and anything whose root transform is the owner's transform. For every other contact it runs Physics.OverlapSphere over the radius and applies force to whatever is inside. Nothing remembers that this has already happened. If the fireball enters several colliders in the same physics step, or before its destruction takes effect, the whole explosion runs again. Destroy is probably deferred to the end of the frame, so the object can still receive callbacks in the meantime.

I'll add a private bool, exploded, and check it first in the same early-return condition. I'll set it right after the filter passes, before the overlap work. That way ignored contacts don't consume the single explosion. Disabling the collider c is another option, but a flag is more direct and doesn't depend on the order of callbacks within a step. A test should make the fireball touch two valid colliders at once and confirm that force is applied once and only one explosion spawns. It should also confirm that touching the owner or a trigger first still lets a later valid hit explode.